The expression evaluator gets some bracketed expressions wrong. When brackets are mixed with operators of different precedence, a bracket can close too early, or be left holding unfinished higher-precedence work. After a closing bracket, the operator that follows can overwrite a pending operation instead of letting it finish first. I want brackets to group exactly what they enclose and precedence to apply normally inside and around them. Nested or bracketed input should then give the same result as the equivalent hand-written arithmetic.

The evaluator keeps a stack of ExpressItem entries. There are two kinds: frames opened for a bracket, built with the parameterless constructor, and items pushed to hold a value with a higher-precedence operator, built with the value-and-operator constructor. Nothing tells them apart today. When a value is read and the next operator ranks lower, the code folds the value into the top and then pops and folds the top into the one beneath whenever `myStack.Count>1`. If the top is a bracket frame, that folds the bracket away before its ')' is read. On ')', the code pops exactly one item. If higher-precedence items are still stacked above the bracket frame, only the topmost is folded, and the frame stays open. In the operator branch, after ')' the top may still be a pending item, and assigning `Operator=c` simply overwrites its operator.

I add a `Pending` flag, false by default and set to true by the value-and-operator constructor, so the two kinds can be told apart. Three places then change. The lower-rank fold only pops when the top is pending, so a bracket frame stays. On ')', pending items above the frame are folded down, with the loop guarded by `Count>2` so the base item is never reached, before the frame itself is popped. In the operator branch, if the top is pending and `CompareOperator(c)<0`, the top is folded once before the new operator is assigned. I prefer this to tracking bracket depth separately, because the stack already encodes the structure and only needs to know which entries are frames.

Tests should cover a mixed-precedence expression inside brackets, a higher-precedence operator applied to a bracket followed by a lower one, nested brackets, and a stray ')', which should still be skipped.